Several UI test classes each carry their own copy of the same steps: open a form from its menu item, fill its text boxes, press 設定, collect the message boxes, and run the data check. The copies drift apart and get harder to maintain. The tests should share this logic so each suite only says what differs.

In this class, Generate starts the menu, clicks the item, and pumps for 100 ms. It then takes the single open form of type T and creates a UiDriver with the given answers. It fills TextBox1 onward by looking them up in form.Controls directly, clicks Button1, pumps, and returns the messages. DirectSolidTests has nearly the same body but hardcodes DialogResult.No. ModelOperationTests has its own RunForm, which finds the button with a recursive Controls.Find. ModelEditTests and StartAndCheckTests each repeat the data-check-from-menu block.

I'll move RunForm into the shared TestData module. Its answers are optional and fall back to No when none are given, so one helper serves both the declining callers and PlaneGeneratorTests, which passes explicit answers. FillBoxes will use the recursive Find, which also reaches boxes inside containers. That is a small behaviour change, so text-box names must stay unique per form, or Single throws. Generate then reduces to a single RunForm call.

The ModelEditTests callers drop their ModelOperationTests prefix. The existing plane-generator assertions should pass unchanged.